Map transfers to the phone fail whenever another program has the map file open for reading. The phone can also ask the service for segments of any file path, not only maps the user chose to upload. When the phone service fails to start, nothing tells the user. Transfers should work alongside readers and be limited to offered maps, and a startup failure should be reported with its reason.

Today `GetFileSegment` opens `request.FilePath` with `FileMode.Open` only. The default access for that constructor asks for read and write, so the open fails whenever another process holds the file with `FileShare.Read`. Opening with `FileAccess.Read` fixes this, and we only ever read from the stream anyway. The method also opens whatever path the request names. The phone should only get files that `AddMapToUpload` queued. So I'll keep a `HashSet<string>` of the queued paths, add to it in `AddMapToUpload`, and throw `UnauthorizedAccessException` from `GetFileSegment` for any path not in it. I could instead try to match the path against queued `DownloadMapCommand`s, but those are dequeued as the phone picks them up, while segments are requested afterwards. A separate set survives that. The match is exact string comparison on the same path that was put into `ServerFilePath`, which is what the phone echoes back.

Separately, the empty `catch` around `host.Open()` swallows startup errors. I'll capture the exception and show its message in a `MessageBox` through `InvokeOnMainThread`. The test should hold a read-sharing `FileStream` open while pulling all segments and check that the bytes match. It should also request a fresh temp file that was never offered and expect a failure. Through the service this probably arrives as a `FaultException`, which is worth confirming.